The update test clicks download and checks the saved law text and the row count, but it never checks that the download dialog's progress bar moves. We want the test to confirm the bar reaches 100, because a silent progress bar is a visible regression users would notice.

Today the test answers the frmUpdate dialog, clicks btnPreuzmi and waits only until lblStatus has text, then closes the form. Nothing looks at pbDownload. The bar is probably driven by BackgroundWorker progress events, and under Mono those events go through WindowsFormsSynchronizationContext, which posts to the thread that first created a control. Ui.Run starts a fresh STA thread for each test, so the progress posts could go to an earlier, dead thread and be lost. The bar would then never move, and the current test cannot notice.

I'll wait inside the dialog handler until pbDownload.Value is 100, with a bound of 5, and copy the value into a local. After the click returns I'll assert the local equals 100. This assert will fail while the events are lost, so the thread issue has to be fixed in Ui, not worked around here. Ui.Run needs to send every test through one long-lived STA thread. The licence test ends with Application.Exit, so it needs its own thread and moves to a separate runner. Ui.Run should still dispose open forms and keep its two-minute timeout.